The crown-visibility check works from the canopies as they are currently drawn, not from the site's charted canopies with the map's removals applied. That can give a different hidden/shown result than the site data implies. The check should derive crowns from the site's mapped canopies minus those the map has removed.

At present the occlusion check takes its crowns from bootstrap.Canopies.DrawnCrowns(bootstrap.GroundY). When there are no canopies it falls back to an empty list, so nothing can be hidden. I want the crowns to come from the charted source of truth instead: CrownSight.Crowns called with bootstrap.Site, the ids of the mapped canopies that the canopy set reports as removed through IsRemoved, and the ground height. That ties the check to the site data and the map's removals, not to whatever the canopy object happens to be drawing. I keep the null guard on Canopies with its empty-list result, because without it IsRemoved cannot be asked.

There are edge cases. If Site.mappedCanopies is null, the removed-ids argument becomes null, and CrownSight.Crowns probably needs to accept that and treat it as "nothing removed". That still needs a look. The code also relies on bootstrap.Site being non-null whenever Canopies is set. The file needs System.Linq for Where and Select, and it may already have it. A test should check that a crown removed on the map no longer hides a point, and that an unremoved charted crown still does.